The recursive builder for the quadtree of bounding spheres takes its current recursion level in a parameter called `stop`. The name suggests a stopping point or a flag, not a counter that rises with each level. Its doc comment has to explain it, and the child-naming and recursive calls read awkwardly. The parameter should be named for what it holds, and the comment should read naturally. Behaviour must stay exactly the same. The point is to make the builder easier to follow, in line with the other naming cleanups in the project.

Right now `create` sets the node's `bounding_sphere` from `pos` and `radius`. It returns once `stop >= depth`. Otherwise it adds four children named by the signs of their x and y offsets plus `stop+1`, then recurses into each child with a halved size and radius and `stop+1`. So `stop` is plainly the current level. It starts from whatever the caller passes and counts up toward `depth`, which is why depth 0 gives only the root. The name describes the termination test, not the value, and the doc comment has to spell that out.

I'll rename the parameter to `level` and rewrite the comment to call it the current level. The cutoff stays `level >= depth`, the children stay named `"++"`, `"-+"`, `"--"`, `"+-"` with `level+1` appended in the same order, and all four recursive calls pass `level+1`. The call order and the indexing into `node.children` are unchanged, so the tree's names, positions and spheres come out identical. I'm not changing the signature beyond the parameter name. It's a private method, so only code inside this class can call it. I'll still grep for any named-argument use of `stop`, though that seems unlikely. The companion renames elsewhere, `mirror_initialized`, `sphere`, `sphere_transform` and `reflect_up`, follow the same idea and don't interact with this method.

There's nothing new to test for behaviour. Any existing check of the scene graph should still pass: depth 0 gives just the root, and depth n gives children named by sign with suffix 1 through n, with radii halving at each level.